Several scanner-list flows misbehave. After cancelling the manual add panel, the old description is still there the next time it opens. When a scanner's IP address is changed while editing, the device is validated against stale details instead of the address typed and the scanner being edited. If the device's answer is only available as text, the saved response file that profile posts are built from is never written, so the profiles cannot reach that scanner on Apply. Auto-detect settings chosen in the dialog are also not kept. All of these should persist or reset as a user would expect.

Right now `AddScannerCancel_Click` collapses `AddScannerManuallyGrid` and resets `_addScanner` and `_isEditScanner`, but it leaves `ScannerNameDescriptionTxtBox` as it is. Save calls cancel at the end, so a description typed for one scanner carries over into the next add. Clearing that text box in the cancel handler fixes the save path and the real cancel together.

The save handler has two branches. If I am editing and the IP address is unchanged, it reuses the selected scanner. Otherwise it calls `DoValidateOperation` with the identifier, a host-name flag, and `_addScanner ?? new Scanner()`. That object is not aligned with the form. In IP mode its `IPAddress` may be empty or left over, and during an edit it has no tie to the scanner being replaced. I will build the scanner to validate up front. It starts from `_addScanner` or a fresh instance. When `IPAddressRadio` is checked it takes the trimmed identifier as its `IPAddress`, and when editing with a selection it takes `current.ID`. Carrying the ID probably lets the validator and `SaveScanner` treat this as the same device and not a duplicate. How the validator uses an incoming ID still needs a look, because it seems to fill the ID in from the device itself. I leave the host-name case alone, since the address there comes out of resolution.

The response file is the main functional gap. `SaveScanner` only writes `<ip>_SoapResponse.xml` when `result.Item3`, the parsed `XmlDocument`, is non-null. A validation can succeed with a null document, and then nothing is written, so the profile data has nothing to build posts from. On success the tuple's `Item2` appears to hold the raw response text. I will pass it into `SaveScanner` as a new `soapText` parameter. The parsed document still wins when it exists, and otherwise the text is written to the same path as UTF-8. I will work out the path once, with colons replaced by dots, so both branches agree on the file name. I am not making the text the only source, because the document's `Save` keeps whatever encoding and formatting it already produces. Every `SaveScanner` call has to change, including the one in the auto-detect loop, which should also forward `result.Item2`.

In the unchanged-IP edit branch both values stay null and no file is written. That matches the current behaviour, on the assumption that the earlier file is still valid. If both values are null after a real validation, the file is still skipped, as it is now.

For auto-detect, once the settings dialog returns I will read NSTData, copy `autoDetectSettings.AutoDetectConfig` into it, and serialize it back before the scan starts. That way the chosen ranges survive even if the scan is cancelled or finds nothing. If deserialization returns null I skip the write rather than create a partial file.

Related work elsewhere lets a deleted scanner be validated again. The existence check now ignores IDs listed in `DeletedScanners`, and Apply removes deleted scanners from `MyScanners`. Editing an IP address depends on that kind of re-add not being refused. A test should check that a scanner whose validation gives only text still ends up with its response file on disk. It should also check that an edit with a new IP keeps the original ID and address, and that the description box is empty after cancel. The existing validator test is being extended to confirm a deleted scanner is accepted again.